The command player has no way to send the game to the background and bring it back the way a phone does. Scripts that save or restart their timers on pause or focus go untested. I want typed commands for leaving and returning, so tests can simulate time spent away.

Today the typed commands cover click, type, tap, drag, key, mouse, scroll, scene, wait, state and quit. The tests fake a return by hand. A local Resume helper calls Engine.ApplicationFocus(true) and then runs two frames. Nothing ever sends focus loss or OnApplicationPause(true), so timer code that writes its buffers on pause is never exercised. Quit goes straight to Engine.ApplicationQuit.

I'll put the phone's order of events in Game. Leave loses focus and then pauses. Return unpauses and then regains focus. Quit will also go through Leave before PlayerPrefs.Save. Then pause and resume become two verbs in Commands, and each runs one frame, like every other command. That lets the tests drop their private Resume for Run("resume"). Where a test checks timers across an absence, it should call Run("pause") before Away rewrites the saved timestamps. The pause handlers probably write their own timestamps, so calling it after Away could overwrite the faked ones. The tests should pin down that after the absence, the countdowns drop by the time away and stop at 0 rather than going below it, and that lives refill.